Two sync paths lose data that is already stored when a database write fails partway. When a meeting ends, its stored recordings are deleted before the new ones are written, so an insert failure leaves the meeting with no recordings at all. The AZT seal sync does the same with a seal, and it also swallows the error, so the caller sees success and the sync time may still move forward, skipping that window for good. On a failed write, the stored rows should survive, and the seal sync should fail visibly and leave its sync time where it was.

In the seal sync, each seal from AZT is first removed from buz_seal by AZT_ID through a direct OraHelper.ExecuteScalar call. If its SEAL_STATE is 1, an insert is queued in sqlList and paralist to run later. The meeting-end path works the same way. Each recording's old Buz_Meeting_Video_List rows are deleted at once by temp_conference_id, and the insert goes into cmdTextArr and oraclist. So the delete is already committed before the queued batch runs. If the batch then fails, the rows are gone and nothing replaces them. The seal sync also catches the exception, logs it to SynceAZTSealCode.txt and returns normally, so nothing upstream knows it failed.

My fix is to move each delete into the same queued list as the inserts, so delete and insert succeed or fail together. I am assuming that batch runs in one transaction, which I still need to confirm in the helper that executes it. For seals, appending the delete with its parameter array to sqlList and paralist keeps each seal's delete just ahead of its insert. For recordings I insert the delete at position 0 of cmdTextArr and oraclist rather than appending it. Several recordings of one meeting probably share a temp_conference_id. An appended delete for a later recording would then wipe the row just inserted for an earlier one, while putting every delete first means all deletes run before any insert. The two parameter lists must stay aligned with their statement lists, so every Insert(0) or Add has to happen on both. In the seal catch block I rethrow after logging, so the failure reaches the web method. The step that advances last_sync_time is probably after the failing call, so it will no longer run. I should check that it is not in a finally block.

I could have kept the immediate deletes and tried to restore rows on failure, but doing everything in one batch is simpler and uses machinery that already exists.

For tests, I make inserts fail with a temporary trigger on the target table that signals an error when a condition holds, and always drop it afterwards. For meetings, I end once so one recording is stored, then end again with inserts failing for that room. That second end should still return code 1, and exactly one recording should remain. For seals, I store one seal and set a known sync time, then make its insert fail. SyncAZTSealCode must throw, the stored seal must still be there, and last_sync_time must be unchanged.